The Time Gear item still loads its model, icon, activation effect, radius effect and display prefab through `Modules.ZalriTec`, and calls its shader conversion helper from there too. Asset loading has moved to `Modules.RobAssets`, so this item is out of step with the new module. It will probably fail to build, or load nothing, once the old module goes away. The Time Gear should get all its assets and the Hopoo shader conversion from `RobAssets` and look and behave just as it does now.

Every asset this item loads from a bundle comes from `ZalriTec.mainAssetBundle`. That covers `mdlTimeGear` for `ItemModel` and `texTimeGearIcon` for `ItemIcon`. In `Init` it covers `TimeGearActivation` and `TimeGearRadius`. In `CreateItemDisplayRules` it covers `DisplayTimeGear`. `Init` also calls `ZalriTec.ConvertAllRenderersToHopooShader` on the activation effect before adding the `TimeGearEffect` component. Now that asset handling lives in `RobAssets`, this file is a leftover reference to the old module. I'll point each of these at `RobAssets`.

I'm only swapping references here. I'm not adding a shim or alias that forwards `ZalriTec` to `RobAssets`, because that keeps the old name alive and hides which module really owns the bundle. I'll assume `RobAssets` has a `mainAssetBundle` and a `ConvertAllRenderersToHopooShader` with the same shape as the old ones, but I still need to look at the `RobAssets` class to confirm that. I also need to check that its bundle holds these five asset names, since `LoadAsset` quietly returns null when a name is missing. The shader call goes through the unqualified `RobAssets`, while the loads use `Modules.RobAssets`. So `RobAssets` has to resolve from this file's `SolreFen.Content` namespace, probably through an existing using directive. That is worth a quick check. Nothing else changes: the addressable material clones, the colour tweaks, the scale curve removal and the display rules all stay as they are.

A simple test is to build the mod and start a run with the item. The pickup model and icon should show. Activating the item should spawn the activation effect with Hopoo-shaded renderers, the radius indicator should appear, and the item display should attach to characters. If `ItemModel`, `ItemIcon` or `ItemBodyModelPrefab` comes back null, or the effects don't render, a name or the bundle is wrong. A search for any other remaining `ZalriTec` references in the project would also help.